The service-helper wrappers, such as AutoMatchConfigExecute and DeleteFieldConfig, declare a temporary result variable, assign it inside try, and return it after finally. This is needless ceremony across the helpers. They should return the service call directly so the wrappers read cleanly and behave exactly as before.

Each static helper here gets an IMatchConfigAutoSerice from ServiceFactory.GetService and calls the matching service method. Inside try it stores the return value in a local `result`, closes the service in finally, and then returns `result` after the try/finally block. The local adds nothing. In C#, a `return` inside try still runs the finally block before control leaves, so ServiceFactory.CloseService runs on every path either way. If the service call throws, nothing is returned in either form, and the exception still passes through finally. I'm returning the call's value directly from inside try and dropping the local and the trailing return. I'm keeping try/finally rather than switching to `using`, because the cleanup is ServiceFactory.CloseService, not Dispose.

The other ServiceHelper classes, the CostConfig config helper and the CN open-service helper, use the same pattern and get the same cleanup so the code stays consistent. Behaviour must not change. A test should check that each wrapper still returns the service's value and that CloseService is called on both normal return and when the service throws.